The library can send SMS messages, but there is no end-to-end check that an incoming SMS is decoded and reported through the `recivedMsg` event with the correct sender number and text. Odd-length numbers and GSM characters such as £ and @ are the likely breaking points. A message sent to the modem's own number should come back intact.

The existing tests connect a `CSMS`, send data, and wait for `sendBusy` to clear. Nothing exercises the receive path, where the modem's PDU is decoded and `recivedMsg` fires with the message and the sender number. I want a loopback test that builds a PDU with `PDUencoder.GetPDU(sms.smsc, number, text)`, terminates it with Ctrl-Z (char 26), writes it through `Senddata`, and waits up to 5000 ms for the event.

I choose the number 451234567 because it has an odd count of digits. The encoder must pad it with the F nibble, and the decoder must strip the F again rather than keep it as a digit. I choose the text "Ping 2 £@" because £ and @ sit at non-ASCII positions in the GSM 7-bit alphabet, so a naive ASCII mapping fails on them. The test should pin the exact string "451234567: Ping 2 £@". The decoding side probably needs fixes for the filler nibble and the GSM alphabet before this test can pass, and those fixes still need a look.